The event history list passes `ENB_Format.ENB_DateTime` as the format for its date/time column (DTEHRC). That name does not match the format names used by the other list screens, so this screen's list setup is out of step with them. The DTEHRC column still needs to show date and time.

The event list adapter maps DTEHRC to lblHistoricoData with a null value of "01/01/1970" and `ENB_Format.ENB_DateTime`. The other screens that build `Ldx_ListAdapter` lists are moving to a single set of uppercase format names. Spellings like `Data`, `Date`, `MONEY` and `Decimal` are becoming `DATE`, `CURRENCY` and `DECIMAL`. The date/time member in that set is probably `DATE_TIME`, so `ENB_DateTime` is the one name left out of step. I need to confirm that `DATE_TIME` exists on `ENB_Format` and that it formats the same way `ENB_DateTime` did. I could also just keep the old name here. But the other screens are all being changed to the uppercase set, and keeping one screen different only makes this kind of fix come back later.

This call uses the four-argument `AddCampoLista` with no trailing bool, so the new overloads that take `bool idf` do not matter here. The other calls in this block pass `false` and go to the `(string, int, bool)` overload, which just binds the field. A test should check that an event row shows DTEHRC as date and time, and that a null value shows "01/01/1970".